The BooUpdater script updater code has several misspelled identifiers. Examples are a field named "seemNamespaces" in the namespace-import cleanup, "CreatAndInitializeCompiler", "ofsetFoundColumnBy", "identation"/"CopyIdententionFromPreviousStatement", "SimpleNameRaplacementFor" and "IsExplicityMethodInvocation". These make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In NamespaceChanger, the list that records the namespaces of every type still referenced in the script is called seemNamespaces. It gets filled while collecting referenced types, walking nested types up to their declaring type first. It is then checked before an import is dropped. An import is removed only if a moved type came from it, no seen type still lives in it, and UnityScript does not import it implicitly. The name is simply a typo for "seen". I am renaming it to seenNamespaces at the declaration and at every use, and I am leaving the logic exactly as it is.

I am doing the same kind of rename in the neighbouring updater files. That covers CreatAndInitializeCompiler and its caller, the ofsetFoundColumnBy parameter, the indentation helper and its local, SimpleNameRaplacementFor, and IsExplicityMethodInvocation. Each one is a private or internal name, so the compiler will catch any call site I miss. Only CreateAndInitializeCompiler is internal and could have callers in other places in the assembly, and I should probably search for those. No new test is needed: the existing updater tests should keep passing unchanged, which shows that behaviour is the same.